The status report code branches on the product edition, but the enum member for the self-hosted server edition has an unclear name, ZaldeLio, that says nothing about what it means. Anyone reading the caption, license section, mail attachments, subject line, header or footer logic has to guess that it means "server, not cloud". The edition should have a plain, descriptive name everywhere it is used. The status report's behaviour must stay exactly the same for both the server and the cloud editions. This is a naming cleanup only.

Today StatusReportBuilder tests ProductInfo.ProductType against ProductType.ZaldeLio in several places. The Caption getter falls back to SR.StatusReportCaptionCloud when the type is not that value. RenderHeader and RenderFooter switch to their cloud variants the same way. CollectLicenseInfo fills its license details only for that edition. In the mail-sending path, the same check adds one to attachmentCount, attaches an extra stream from a MemoryStream, and chooses between a plain Caption subject and one with ProductInfo.SPEInstanceID appended. Every branch reads as "server versus cloud", so the member should simply be called Server.

I am renaming the enum member rather than adding an alias. An alias would leave two names for one edition, and the unclear one would keep spreading. The enum declaration and every other reference across the project have to follow. I am also doing a related audit-event rename in the same pass, turning MessageInactiveByRetentionPolicyDelete into RetentionPoliciesMessageDelete in ArchiveComplianceService. One thing still needs a look: whether any ProductType value is persisted or parsed by name, in configuration, serialized settings or logs. A by-name rename would break those, while numeric storage is fine as long as the member keeps its position or explicit value. The audit event type deserves the same check.

The pair of checks around attachments matters most. The increment of attachmentCount and the extra attachment must stay under the same condition, or the count no longer matches what gets attached. Tests should pin down that the server edition gets the server caption, header and footer, has its license section collected, gets the extra attachment counted and attached, and has no instance ID in the subject. A cloud edition should get the cloud caption, the cloud header and footer, and the SPEInstanceID suffix.